The methods that load the configuration, load the history and save the configuration parse and write semicolon-separated lines, but their locals have names that say nothing: `xx` for the split fields, `r` and `x` for the button flag byte, and a misspelt `prioritu`. The comments that explain field positions refer to those names too. This makes a parser that is already fragile hard to follow and review. The names should describe what they hold, and the comments should match them. File format and behaviour must stay exactly as they are.

The loader splits each configuration line on semicolon plus space into an array called `xx`. It switches on `xx[0]` for the known keys (`SerialNum`, `PagerUserName`, the byte-valued pager timings, `FeatureFlags`) and treats keys that start with "TL." as button lines. In that branch it parses `xx[4]` into `r`, reads bit 0 of `r` into `prioritu`, and reads bits 6–7 to choose `Br`, `Orth` or the default `Tl`. The history loader splits on a bare semicolon, also into `xx`. The configuration saver builds the same flag byte in a local called `x` before it writes the "TL." line. None of these names tell a reader what the value is. Several comments also explain the parsing through `xx[1]`, `xx[3]` and `xx[4]`, so the explanations are only as clear as the names they use.

I want names that carry meaning. `fields` fits the split result in both loaders. `flags` fits the button byte on both sides, because load and save then visibly handle the same value. `priority` replaces `prioritu`. A comment near the save already says that the flags mirror the load, and shared naming makes that mirror easy to check. I'm not pulling the flag encoding and decoding into shared helpers or an enum, even though the duplicated bit masks suggest it. That would change structure, and this task is about readability with zero behavioural risk.

Every comment that names an index has to change with the code. That covers the note about three fields being checked while `fields[3]` and `fields[4]` are read, the history note about `fields[2]` and `fields[3]`, and the saver's remark that surname and name line up with the loader's `fields[1]` and `fields[2]`. Some of these lines grow past the width the file seems to wrap at, so I'll rewrap them. The log message for an unknown key interpolates `fields[0].ToUpper()`, and its Czech text stays the same.

I need to watch for collisions. `flags` is declared inside the button branch of the loader and separately inside the saver's loop, so the two don't clash. Still, I should confirm that neither method already has a `flags` or `fields` in an enclosing scope. The compiler will catch that, but I'd rather know before I build. The `i` used for the button number and the `_event` local stay as they are.

The rename must leave behaviour exactly as it is. The split separators, the length checks (`Length > 1`, `Length > 2`), the masks `0x01` and `0x0C0`, the `TrimEnd` calls, and the catch that turns exceptions into false all stay untouched. The short-line handling the comments describe for button and history lines still deserves its own look later. Mixing a behavioural fix into a rename would make the rename harder to review.

A test should pin the round trip. Save a configuration holding an `Orth` button with priority and check that the line ends in 193. Load it back and check that the type is `Orth` and priority is true. A `Tl` button without priority should write 64 and load back as `Tl`. Loading 0x81 should give `Br` with priority, and 0x00 should fall back to `Tl`. For history, a well-formed four-field line with a timestamp in "dd.MM.yyyy HH:mm:ss" should produce an event with the expected values. An unknown key should still return false and append the log message with the upper-cased key. If these pass unchanged before and after, the rename is proven neutral.